When the level result is still counting up and the player presses Try Again, the count keeps running behind the new attempt. Stars, crowd level and XP from the abandoned result can still land, and XP seems to pile up across retries. Pressing Try Again mid-count should cleanly stop that result. A level should add only the XP of the run the player actually finishes with.

The result handler starts its count with a bare DOVirtual.Float for the completion percentage. After a 2-second delay it runs for 2 seconds and then calls startStarsDisplay. The two exit paths call StopAllCoroutines, but that does not touch DOTween tweens. So the percentage tween survives a restart and still fires startStarsDisplay, and any fade running on _canvasGroup keeps going too. The other likely leak is _xpToAdd. It is not reset alongside _hasAwardedCash and _hasAwardedStars in the setup path, so an abandoned run's pending XP probably carries into the next result. I'll keep a handle to the percentage tween in a field and Kill it on both exit paths. I'll also DOKill the canvas group, and zero _xpToAdd when the display is prepared. Trying to guard each callback instead would scatter checks and still leave tweens running. I'll check whether the score tween that leads into increaseCash needs the same treatment.

The test should compare two sessions that should award identical XP. One has a single aborted retry and the other has two. Restart is tapped a second into each result, well before the count finishes. Challenges are set so none complete, and the vehicle is marked as driven before, so the bonuses match every run. The XP totals must be equal, and the crowd level must stay unchanged after each aborted result.